The mobile drag helper builds the same single-touch array literal three times, once each for the began, moved and ended phases, so it is noisy to read. I want one place that constructs a one-finger touch, and no change in behavior.

Right now the drag helper, when Application.isMobilePlatform is true, sets Input.touches three times. Each time it writes out a full array containing one Touch, with position and rawPosition both set to the same point. Only the phase and the point differ: Began at from, Moved at to, Ended at to. Then it clears with an empty Touch array. The duplication makes the sequence harder to scan, and if Touch ever needs another field, it has to be added in three spots.

I'll pull the construction into a small private static method that takes the phase and the point and assigns Input.touches. The final clear stays inline because it sets an empty array, not a finger. The Engine.Frame and Engine.Run calls keep their order, and the desktop mouse path is left alone. Since this is a pure refactor, the existing drag tests on the mobile path should still pass. I'll also check that they assert rawPosition matches position.